Opening a log manually that already appears in the list should reset that row to Pending, not add a duplicate. Today a listed file can still get a second row when its stored path is written differently from the path the open dialog returns.

Right now the manual-open handler looks for an existing record by comparing `record.FileToBeProcessedPath` with `fileRecord.FileToBeProcessedPath` as plain strings, ignoring case. That catches case differences only. Probably the paths stored for records found in the folder are not always in the same form as the dialog's `FileName`. They may be relative, use different separators, or contain `.` or `..` segments. Then the same file fails to match and `FirstOrDefault` returns null, so a second row appears. Passing both sides through `Path.GetFullPath` before the case-insensitive compare puts them in one form. I am not changing how records store their paths, since other code likely depends on that value.

The risk is that `GetFullPath` resolves relative paths against the current directory and can throw on malformed input. That still needs a look. The test should start with one listed log, then open a log from another folder and expect two rows. After processing the listed log, reopening it should keep two rows and set that row back to Pending with a Process button. An unsupported file should leave the count at two.